The test session cannot exercise the daily sheet ("feuille de journée") from the NF525 utilities. Its report preview depends on reporting plugins that the test harness never loads. We want a test to open that preview and check the day's turnover total, so this report is covered like the Z ticket is.

Today the static constructor of Session goes through a fixed array of plugin types: norroZo, ralrifen_GestionStock, Ventes, ImpressionDirect and evroBex. For each one it calls Plugins.LoadPlugins on the type's assembly, then calls Plugins.InitPlugins. Any plugin whose assembly is not in that array is never registered in the tests. The daily sheet is built on analysis building blocks and shown in a VPreviewWindow, so it probably relies on the ManagedReports and VReport plugins. Without them, clicking vOk from ListAction.FeuilleJournee would likely open no preview.

The simplest fix is to add typeof(ManagedReports.PluginInfos) and typeof(VReport.ParametresPlugin) to that same array. Both then load before InitPlugins. The alternative, loading them lazily inside the one test, would break the single initialisation point. The test project must reference both assemblies. The test itself waits for the preview, renders it to PDF with VReport.Renderer.PDF and checks for "Total CA : 42.50".